Several login tests repeat the same three steps by hand: type the e-mail address, type the password, tap "[Anmelden]". The driver's login helper can't be reused for these tests because it also expects the branch prompt and picks a pad. Tests that check a failed login, the no-branch alert, the staging "@" prefix or the new-pad prompt all stop before that point. I'd like one shared way to submit the login form, so these tests stay short and agree with the full login flow.

Today `AppDriver.Login` does everything in one go. It types the user and password into "E-Mail-Adresse" and "Passwort", taps "[Anmelden]", answers "Filiale wählen" with the branch, taps the pad and waits for its header. Four tests need only the first half. These are the wrong-password case, the customer with only hidden branches, the "@"-prefixed staging user, and the new-pad prompt test, which answers the branch itself and then taps "[Neues Pad zuordnen]". So each of them copies the Type/Type/Tap sequence inline. The duplication is the whole problem, and if the form labels change, five places drift apart.

I'll split the form submission out of `Login` into its own public method, `SubmitLogin(user = User, password = "geheim")`, and have `Login` call it before the branch and pad steps. That keeps one definition of how the form is filled in. Keeping the same defaults as `Login` lets the tests drop arguments whenever they used `AppDriver.User` or "geheim". I don't want to add flags to `Login` to stop after the tap, such as a nullable branch. That would tangle a simple helper, and the new-pad test still needs to answer the branch prompt itself.

In the tests, each call should pass only what differs. The failed-login test passes "falsch", the no-branch test passes the other customer's address, and the staging test passes "@" plus `AppDriver.User`. The tests' assertions and follow-up answers stay as they are, so they should pin down the same behaviour as before. `Login` must still behave the same for every test that calls it.